The code that puts the scenes together is noisy and easy to get wrong. Almost every object it creates spells out a zero position and a null parent. Marking an object as a prefab is a separate statement from storing it in the field that spawns it, so the two can drift apart. The two ladder zones are written out twice. The game also has no automated tests, so a regression only shows up when someone reads the printed session by eye. I want scene setup that is short and hard to get wrong, plus repeatable tests covering race, bonus and loading behaviour.

Right now `Make` requires a position, so most callers pass `Vector3.zero` and often `null` just to reach the tag. When a prefab is needed, each scene calls `Host.Prefab(x)` as a separate statement from the `Set(owner, "somePrefab", x)` that stores it. Nothing ties those two statements together. If I drop the first one, the field holds a live scene object, and every spawn would clone something that is already running in the scene. That mistake is quiet, and a test suite should never have to chase it.

I'll give `Make` a default position. `default(Vector3)` is the zero vector, so every caller that passed `Vector3.zero` gets the same object as before. Callers that only need a parent or a tag can use named arguments, as in `Make(n, parent: cameras.transform)` and `Make(name, tag: tag)`. `Zone` forwards its tag the same way. The one camera in `Level` that has a real position keeps its full argument list. For prefabs, I'll pass `Host.Prefab(x)` directly as the value to `Set`, so the object is marked in exactly the place it is handed over. For that to work, `Host.Prefab` has to return the object it marks. I need to check that it does, and make it do so if it doesn't. I considered a helper that sets a prefab field and marks it in one call, but it would add little over the inline form.

Moving the marking changes when it happens, so I check the order. The event trigger, the tracker and the runner are all finished before they reach their `Set`, so marking them there changes nothing about their contents. The bonus crowd is the one case that matters. Its twenty spawn points are its children, and they must exist before it becomes a prefab. Its `Set` on the manager still comes after the spawn points are created, so the order holds.

The two ladder zones differ only in z and the exit flag, so a loop from 42 to 50 in steps of 8 builds both. The loop sets `isExit` to `z == 50`. As a result the exit zone is now named "Ladder" instead of "Ladder Exit". I need to check whether anything looks that name up before I accept the rename. In `Level`, I'll stop adding a second `AudioSource` as `soundManager.Music`. The sound manager then has only one source, so `GetComponent<AudioSource>` on it can only return SFX. I'll first check that nothing reads `Music` and would end up with a null there. The header comment also loses its claim about mirroring Unity's editor, since it doesn't need that claim to explain the file.

The start program changes alongside this file. It gets a small `All<T>` helper in place of the repeated `Object.FindObjectsOfType` calls, and it moves the list of downed runners, now deduplicated, to the end of each line. That way the race and bonus lines share one format.

The tests run in a fixed setting. Each test registers the scenes, clears `PlayerPrefs`, seeds `Random` with 1, and asserts on dispose that `Host.errors` is 0. Parallel runs are turned off, because the scenes share static state. The tests need to pin down several things:
- Holding the button through a race puts the player first and saves the next level.
- Finishing last plays "lost" and records no completed level.
- A win at the level limit counts towards `levelsCompleted`.
- The number of bots in a loaded race shows whether the prefabs were marked properly.
- The ladder entry and exit zones behave as they did before the loop replaced them.